Pages that build queries around the signed-in username each escape it with their own inline quote replacement, while query-string values go through the shared `List.GetFormatStr` helper. Every page should format the session username the same way as other inserted values, so the handling stays consistent and is maintained in one place.

`OwnContractSql` builds the contract lookup by concatenating strings. The `id` from the query string already goes through `List.GetFormatStr`. The session username instead gets an ad-hoc `.Replace("'", "''")` and is then placed three times: in the `C.Username` comparison and in the two `CHARINDEX` checks against `SharingUserZd` and `SharingUserKx`. The same inline replace appears in many other pages: the contract-payment list and delete, the Fenxi reports, the shared-customer page and the Jiankong report pages. So the rule for formatting this value is scattered and can drift from the helper. I'll route the username through `List.GetFormatStr` here and at every other site, and leave the query text otherwise as it is.

I still need to check that `GetFormatStr` at least doubles single quotes. If it does more, it could change how names with unusual characters match `Username` or the comma-delimited sharing columns. Null handling stays as it is. `Session["username"].ToString()` still throws when the session is empty, and `Convert.ToString` still yields an empty string. A test should confirm that a username containing an apostrophe still returns its own and shared contracts, and that ordinary names produce the same query as before.